When a new asset valuation is created from previous values and then disposed of, the disposal is judged against another record's history instead of the new valuation's own acquisition. An earlier disposal date should open the depreciation confirmation, not be blocked by an unrelated valuation's later depreciation.

When the previous values are copied, the valuation key is reset to a fixed 1 to mark the record as new. A stored valuation can already have key 1. In my scenario that record has an acquisition on 2021-01-01 and a depreciation on 2022-12-31. The disposal logic probably looks up prior depreciations by that key, so a disposal date of 2021-06-30 is compared with the other record's 2022-12-31 depreciation. The copied valuation needs to be marked as new in a way that cannot match an existing key, so the disposal depreciates from its own acquisition. I still need to check every reader of that key during save.

The test stores that conflicting valuation and its depreciation first. It then fills and saves the Town Hall and creates a new valuation from previous values. After setting the disposal date to 2021-06-30 and saving, it expects the view to be /Depreciation/AssetDepreciationsConfirmApplet.aspx.